The mental-addition screen script is hard to follow because several names say nothing about what they hold. The private counter that tracks how many boxes remain in the current right-to-left column group is just called `index`. The dropdown callbacks take a parameter named `integer`. Local values are named `tempValue`, `num` and `j`, and the stored operand array is called `storedInt` even though it holds longs. Please give these clearer names and drop pointless copies, so the group-navigation logic can be read and changed safely. Gameplay, typing order and arrow-key behaviour must stay exactly as they are.

The script steers the answer boxes in two directions. In right-to-left mode with grouping, a private int field called `index` counts down from `highlightedColumn` to 1 while the cursor moves right inside a group. When it reaches 1 it resets, and the cursor jumps to the group on the left. For the shorter leftmost group it is set to 1, 2, 3 or 1 again, depending on the group size. The arrow-key handlers move the same field up and down, and it is reset to `highlightedColumn` when settings are applied and when moving on to the next question. The name `index` is the worst problem. It sits beside loop indices `i`, `j` and `k`, a selected-box index `currectSelectedAnsField` and dropdown option indexes, so every time I read it I have to work out again that it is a count of boxes left, not a position. I will rename it `boxesLeftInGroup`, which matches what its doc comment already says.

The other names are smaller but belong to the same pass. The four dropdown callbacks receive the chosen option index, so `optionIndex` suits them better than `integer`. The value feeding `rightToLeftLoopCount` is the number of full groups, because `answerTextField.Length / highlightedColumn` is integer division. I will call it `fullGroupCount` in both places where that calculation is repeated. `storedInt` in `SetAnswerSumBoxOnClick` is a `long[]` of operand numbers, so `storedNumbers` fits. In the next-question search, `num` holds the question we start from, so it becomes `startSum`.

In the two loops that find the first empty box, `int j = i;` copies the loop variable and is read only in the same iteration, before the `break`. No closure captures it, so using `i` directly changes nothing. I will remove both copies. The code could instead be merged into a helper or the duplicated loop-count expression pulled out. I am keeping this to renames only, so that each piece reads line for line the same as before and a reviewer can confirm nothing moved. The arithmetic stays exactly as it is.

I need to check a few things before renaming. The field is declared without an access modifier or `[SerializeField]`, so it is private and not serialized, and no Inspector data depends on its name. The dropdown callbacks are wired by method name, and I keep those names, so scene bindings should still resolve. Parameter names on public methods only matter to callers that use named arguments. I still need to check whether anything calls `SetAnswerSumBoxOnClick` or the `_On...Changed` methods that way, though it is probably always positional. The comments that mention `index` in the typing and arrow-key sections have to be updated too, or they will point to a name that no longer exists.

In the result display, the comparison of `userAnsField.text` and `correctAnsField.text` calls `ToString()` on values that are already strings. Comparing the text directly is the same tidy-up, and the behaviour stays the same.

Because behaviour must not change, a test should fix the observable sequences. With 11 boxes and a group size of 3 in right-to-left mode, typing should fill boxes in the order 8–10, 5–7, 2–4, then 0–1. The loop count should be 4 for group size 3 and 11 for group size 1. Right and left arrows should move the group counter only when a move in that direction is possible. Moving to the next question should reset the counter to the full group size. A passing test run before and after the renames would show the rename is faithful.